The debug timing code in the networking client, the networking server and the debug view canvas uses names ending in "MS" for values that are really seconds, because they come from UnityEngine.Time.time. The client's periodic log even prints the interval with an "s" suffix while its constant is named as if it held milliseconds. This misleads anyone who reads or tunes these intervals. The names should say seconds, and runtime behaviour should stay the same.

In the client's per-build debug block, UnityEngine.Time.time goes into nowMS. lastBuildMS holds the previous value, and the const historyDebugMS (10) sets the reporting interval. Time.time is measured in seconds, so the check that lastBuildMS is at least historyDebugMS behind nowMS fires about every 10 seconds. The comment describes 10-second units and the log string says "{historyDebugMS}s". Only the names are wrong. Someone who believes them might "fix" the constant to 10000 and end up with a report every few hours. The server entity (historyDebugMs = 1.0f, nowMS, lastBuildMS) and DebugViewCanvas (lastTimeMS compared against refreshTime) have the same mismatch.

I'll rename the fields and locals to lastBuildSec, nowSec, historyDebugSec and lastTimeSec. I'm keeping the values, and I won't switch to real milliseconds by scaling Time.time, because that would add arithmetic for no gain. The client's constant stays an int, so the averages in the log still use integer division. That is an existing quirk and this rename leaves it as it is. All uses are fields, locals or consts, so nothing outside these classes should depend on the names, though a quick search for leftover "MS" references is worth doing. There is no behaviour to test beyond checking that everything compiles and the logs still appear at the same intervals.